The player command's Parameter should no longer be limited to a float, so that commands other than Run can carry other kinds of data. The Run handling in this PlayMaker action still has to receive its numeric value and behave exactly as it does today.

This PlayMaker action reads `_playerCommand.Parameter` in two places. One is when `_isEntered` is set, and the other is the later check. Each time, when `_curControlType` is `PlayerCommandType.Run`, it passes the value straight to `Run` and then calls `OnCommandFinished(PlayerCommandType.Run)`. Once `Parameter` becomes a broader type, probably `object`, those calls stop compiling, because `Run` expects a float. So I cast `(float)` at both call sites. Changing `Run`'s signature would just push the conversion inside it.

There is one edge case. An explicit cast from a boxed object only unboxes an actual float. If the producer stores an int or a double, the cast throws at runtime rather than converting. Whatever sets a Run command probably needs to store a float, and other readers of `Parameter` elsewhere still need a look. A test should issue a Run command with a float and confirm `Run` gets that value and the command is finished. It should also cover both the entered and non-entered paths.